The tap-highlight handler that briefly flashes the border of a device row and its on-button still casts `DeviceRowView` and `tempON` to `View` before setting `BorderColor`. The casts make the code noisy and should go. The flash should look and behave exactly as it does now.

Right now the handler runs on a worker task. It switches to the main thread, sets the row's and button's `BorderColor` to `SkinStyle.Current.SelectedColor`, sleeps 500 ms on the worker, then switches back to the main thread to restore the row to `Transparent` and the button to `SkinStyle.Current.BorderColor`. Each assignment goes through an explicit `((View)x)` cast. That only makes sense if `BorderColor` is reached through `View`. `DeviceRowView` and `tempON` are probably already declared as `View` subclasses that expose `BorderColor` directly, so the casts add nothing. I still need to check those declarations. If either type hides or shadows `BorderColor`, dropping the cast would change which property gets set.

I'm only cleaning up the four assignments. The thread handling, the 500 ms sleep and the colours stay the same, so there is nothing else to change. A test, or a quick manual check, should confirm that on tap both borders turn the selected colour, then go back to transparent for the row and the skin border colour for the button.